In SeperateHostPath, the array holding the comma-split pieces of the host path has the generic name strArray, which says nothing about what it contains. Give it a descriptive name so the parsing reads clearly, and leave the parsed node and channel names exactly as they are.

SeperateHostPath splits hostPath on commas into strArray. When there are at least two pieces, it takes the last trimmed piece as the channel name and the second-to-last trimmed piece as the device name. The node name is built as device, comma, space, channel. The comments already explain that leading segments are ignored and that a path without a comma is rejected. The variable name is the only unclear part: strArray only describes its type, and it is indexed twice. I'm renaming it to hostPathParts because that ties it to the input it comes from. I'm not renaming the method's misspelling or the out parameters, since callers probably depend on them and that would spread the change beyond this method.

The variable is local, so nothing outside the method changes. Behaviour must stay identical: the same `>= 2` check, the same `Length - 1` and `Length - 2` indexing, and the same trimming. Existing tests should still pass. A useful one pins "a, Dev1, PROFINETDeviceType" to channel "PROFINETDeviceType" and node "Dev1, PROFINETDeviceType".